The payment generation business class is hard to read and carries dead weight. Every method names its local service object `lblCellDe_PaymentGeneration`, which looks like a UI label and not a service instance. Each call result gets an `as List<...>` conversion that seems to add nothing, and `AddPAymentFileDetails` builds a `blSelsaNor_VATForm` it never uses. The aim is a cleanup with clear local names, no redundant conversions and no unused objects. Every public method must keep its signature and behaviour so callers see no difference. Similar naming cleanups are going into neighbouring business classes.

Each public method in this class creates a fresh `msPaymentGeneration` and forwards its argument, if it has one, to the method of the same name. It then casts the result with `as List<T>` to the declared return type. The methods are `GetCustomerPaymentType`, `AddPAymentFileDetails`, `GetPaymentDetails`, `GetPaymentFileDetails`, `GetPaymentStatus`, `UpdateFilePaymentStatus`, `GetPaymentTypes` and `GetPhoneModel`. `AddPAymentFileDetails` is the only one with more to it. It logs start and end messages through the shared `FileLogger` and runs inside a try block. It also builds a `blSelsaNor_VATForm` local that nothing reads.

There is no functional bug here. The trouble is readability. The local name `lblCellDe_PaymentGeneration` suggests a label control, and it is repeated in every method. The `as` conversions suggest the service methods return something loosely typed. That makes a reader wonder whether a null could come back from a failed conversion. I want a plain, neutral name, `objPaymentGeneration`, which matches the `obj...` convention used elsewhere in these classes. I also want to drop anything that does no work.

Removing the `as List<T>` conversions is only correct if each `msPaymentGeneration` method already returns exactly that list type. I still need to check those signatures one by one. If any of them returns `object` or `dynamic`, dropping the conversion would either fail to compile or change the meaning. In that case I would keep an explicit conversion for that method rather than force it. Where the static type already matches, the `as` can never yield null because of a type mismatch, so removing it changes nothing at runtime. I am not adding null checks or new handling. Whatever the service returns, including null, still passes straight through.

The unused `blSelsaNor_VATForm` in `AddPAymentFileDetails` looks safe to delete. Before I do, I need to look at its constructor to confirm it has no side effects such as cache loading or logging that something depends on. If the constructor is trivial, removing the instance only saves an allocation. The log messages and the try/catch structure around the call stay as they are, so the start and end log lines are written exactly as before.

I considered pushing further, for example holding one `msPaymentGeneration` as a field instead of creating one per call. That would change lifetime and possibly thread-safety assumptions about the service class, and it goes beyond a cleanup. I am keeping per-call instantiation. Other business classes are getting the same treatment: `_msDevice_MaterMaster` becomes `_msDeviceMaster`, and `bro` and `bm` get descriptive names. The redundant cast around `JsonConvert.DeserializeObject<MasterPhoneModelList>` goes too, and a magic `1` becomes `(int)Enums.DeviceCategory.MobilePhones`. I should check that enum value really is 1 before relying on it, since the change must not alter which category is requested. Those files follow the same principle of renaming and removing no-op casts without changing behaviour.

For tests, I want each public method to return the same list instance or contents that the underlying service returns for a given input. A null from the service should still come back as null. `AddPAymentFileDetails` should still emit its start and end log messages around the call. A build confirms the conversion removals are type-correct, and a quick check of callers confirms no public signature changed.